The circus hero's avatar-loading call, like several battle FX loading and pool-spawn calls elsewhere, is cluttered with casts that do nothing. We want them cleaned up so the call sites read plainly, with no change in behaviour.

In circushero's setup, the call to Util.ResMan.loadResource passes the fifth argument as (int)0 before ResGroup._3D. The literal 0 is already an int, so the cast changes nothing and only adds noise. The same pattern shows up in circusRiding's loadResource call. Several battle buff classes pass (string) casts on the fxname and triggerfxname fields into loadSkillFX. Two pool Spawn calls wrap the result in "as Transform" before reading gameObject. I am treating all of these as redundant casts. For the string and Transform ones, that rests on the field and return types, which I should check quickly.

I am only removing the casts. I am not touching the argument values or restructuring the calls, so overload resolution has to stay the same. For loadResource, a bare 0 still binds as int, since that is the type of the literal. No new test is needed. A compile plus a quick check that the zhumei circus avatar still loads and onAvatarDownloaded still fires is enough.